In one orientation, the win panel is centred exactly like the other dialogs (new game, leaderboard, network error). It sits a little too high and looks misplaced. The win panel should rest slightly lower in that orientation, while the other dialogs keep their current placement.

When the orientation handler takes its first branch, it snaps the new-game, leaderboard, network-error and win panels to the same spot. It does this by setting each panel's RectTransform localPosition to Vector3.zero. That suits the other dialogs but leaves the win panel too high. I want it 30 units lower, at (0, -30, 0), and only in this branch. The else branch has its own placement, which I leave alone, so I change this one assignment rather than the panel's anchors or pivot. Editing the anchors or pivot would move the win panel in both orientations and could disturb layout code that assumes a centred panel.

Anything else that writes the win panel's position, such as opening or animation code, still needs a look, because it could undo the offset. A test should switch into this orientation and then check two things. The win panel's localPosition should be (0, -30, 0). The new-game, leaderboard and network-error panels should still be at zero.